Running a search while the start date field is empty makes the search fail instead of proceeding. An empty start date should be handled like the default date: the user gets the usual warning next to the date selector, and the query still runs.

The search handler casts dateEditStart.EditValue straight to DateTime and checks whether its Year is 1 to decide whether to warn. When the user clears the editor, EditValue is probably null or DBNull rather than a DateTime. The unchecked cast then throws an exception, so the handler aborts before the warning is set and before the query runs. The method's summary even says the field must hold a DateTime because the cast is unchecked.

I want empty input to behave exactly like a default date. I can do that by testing for null and DBNull before the cast, inside the same condition, so short-circuiting keeps the cast from running. Both then raise the same warning on popupContainerEdit1. I'll reword the summary to say that an empty value counts as a default date. Whatever later code reads the start date may make the same cast and still needs a look. A test should check that null, DBNull and a year-1 date each set the warning without throwing.